GeoJSON export from the map produces invalid output on machines whose regional settings use a comma as the decimal separator. The "bbox" values and the point coordinates come out as things like "12,5,45,3", so other tools cannot read the file. The export should produce valid JSON whatever the current culture is.

Right now the GeoJSON writer builds the "bbox" array and each coordinate pair by concatenating doubles into strings. Those doubles go through the default ToString, which uses the current thread culture. Under a culture like de-DE a value such as 12.5 becomes "12,5". Inside a JSON array that comma cannot be told apart from the element separator, so the bbox seems to have eight numbers and each point seems to have four. Some cultures may also emit other characters that JSON does not allow. The fix is to format these numbers with CultureInfo.InvariantCulture. I use String.Format with the invariant culture for both the bbox string and the "[x,y]" point string, which keeps each append a single readable template. I could set the thread culture around the whole export instead, but that changes global state and could affect callers.

The Math.Min and Math.Max ordering of the bounding box stays the same. Any other numeric output elsewhere in the serializer probably needs the same check. A test should run the export under a comma-decimal culture and assert that the bbox and coordinates parse back as exactly four and two numbers with the right values.